On the quick action settings screen, if I set an until date and press Save, and the server refuses the request with an error, pressing Save again sends a different until time. At a location an hour east of UTC the second request is shifted by the offset. The retry should send exactly the same time as the first attempt, because the user has not changed anything. Retrying after a transient failure should not quietly move the end of a Day Off or similar quick action. The picker should keep showing the date the user chose.

Today SaveClick converts the chosen time to UTC by assigning the result of GetUTCTimeFromPickerTime(_locationSettings.TimeOffsetMinutes) back into SetUntilDate. It then passes SetUntilDate to PutQuickAction. The comment even says that after this assignment SetUntilDate holds UTC, not picker time. When the save fails the view model stays on screen, and a second press converts the already-converted value again, so the time shifts by the location offset once more. Elsewhere the code treats SetUntilDate as location wall-clock time. The date-picked handler parses it with AssumeUniversal and AdjustToUniversal, so the chosen day is kept as Utc-kind wall-clock time. Its comment says the value stays that way until SaveClick converts it.

The fix is to keep SetUntilDate as picker time and put the converted value in a local, untilDate. That local starts as SetUntilDate, so a null date still means permanent and is sent unchanged. When a value is present it is replaced by the UTC conversion, and PutQuickAction receives the local. I am not going to convert back on failure or add an "already converted" flag. Both would keep two meanings in one property and would need every failure path handled. GetUTCTimeFromPickerTime probably reads SetUntilDate itself, which is why reassigning it compounded the shift. That needs a check, but leaving the property alone makes the conversion repeatable either way. I also update the comment in the date-picked handler to match.

The test registers a fake IQuickActionsFacade that fails the first PutQuickActionByLocationId and succeeds after that, recording each QuickActionNextTime. It sets TimeOffsetMinutes to 60, sets the until date, and presses SaveClick twice. It then asserts that exactly two requests went out and that both sent the same time.